The data seeder for warehouse protocol definitions no longer builds. The members of `ProtocolType` that it uses for goods received, internal goods received, internal goods issued and interbranch transfer were renamed. A global alias now makes `Path` mean `Pelbefen.Shared.Path` rather than the file-system helper the seeder needs. The seeder should compile again. For every supported language it should still create the same four warehouse protocol definitions, each with the right protocol type, standard and vendor template files, and fixed system code, so that new tenants get working warehouse documents.

The seeder has one branch per language: the first branch, then `LanguageCode.PL_PL`, then `LanguageCode.DE_DE`. Each branch adds four protocol definitions through `context.ProtocolDefinitionRepository.AddAsync(CreateProtocolDefinition(...))`. Each call takes a localized name, an empty description, a `ProtocolType`, `ProtocolDataType.File`, the ids of the standard and vendor template files, and a `SystemProtocolCode`. The types it passes today are `WarehouseGoodsReceived`, `WarehouseInternalGoodsReceived`, `WarehouseInternalGoodsIssued` and `WarehouseInterbranchTransfer`. After the branches, one commit saves the files and the definitions together.

There are two reasons the file stops compiling. First, the `ProtocolType` members now end in "Document": `WarehouseGoodsReceivedNoteDocument`, `WarehouseInternalGoodsReceivedNoteDocument`, `WarehouseInternalGoodsIssuedNoteDocument` and `WarehouseInterbranchTransferDocument`. The old names no longer resolve. Second, other files carry the note "the global alias names Pelbefen.Shared.Path". This file probably builds template paths with `Path.Combine` before reading them, since the comment mentions a template read that can fail. So a bare `Path` here now binds to the wrong type.

For the enum, I replace the twelve references, four in each of the three branches, with the renamed members. The `SystemProtocolCode` values stay exactly as they are: `WarehouseGoodsReceivedNote`, `WarehouseInternalGoodsReceivedNote`, `WarehouseInternalGoodsIssuedNote` and `WarehouseInterbranchTransfer`. They are the fixed codes other code looks up, and only the type names changed. The comment above the calls asks me to keep the four arguments aligned. So each branch must pair the same type with the same file ids and the same code, and the three languages must not drift apart.

For `Path`, I add a file-level `using Path = System.IO.Path;` at the top. The other option the code suggests is to write `System.IO.Path.Combine` at every call site. That touches more lines and gives nothing over the alias. The sibling seeders and helpers take the same alias approach, so this file stays consistent with them. The controllers that declare the alias inside their namespace do it for the same reason. At file scope, a single alias line is enough here.

One open question is how `ProtocolType` is persisted. If it is stored as an integer, the rename does not touch existing rows. If it is stored as a string anywhere, definitions seeded earlier would carry the old names, and that still needs a look. The seeder only runs on fresh data, so new tenants are fine either way. The other renames around the codebase belong to the same sweep and are handled in their own files: `WorkScheduleStatus`, `HostedServiceState`, `DatabaseTenancyMode`, `PermissionCode` and the attribute data and control types. Nothing in this file depends on them.

A test should run the seeder once for each of the three language codes. For each run, it should check that exactly four warehouse definitions exist. Each type should pair with its expected `SystemProtocolCode` and its matching standard and vendor file ids. The test should also check that the template files are read from the real file-system location, which confirms that `Path` resolves to `System.IO.Path`. A build of the project confirms that no other reference to the old enum members or to the ambiguous `Path` remains.